A device that answers with only one of the models registered in the protocol data checker is never recognised, because the checker waits until every model has been seen. Any single known model should be enough to identify the device. A checker with no models should still match every message.

Right now `Check` marks models in `_valid` as they are seen, across this and earlier messages. It returns `_valid.All(x => x)`, so it reports a match only once every model has appeared. A checker built with several alternative models, such as two model prefixes for the same device, therefore never fires for a device that sends just one of them. The models are meant as alternatives, not as parts that all have to arrive. With an empty model set, `All` returns true, and I have to keep that behaviour.

I'm changing the return to `_valid.Length == 0 || _valid.Any(x => x)`. `Any` alone would flip the empty case to false, which is why the explicit length check is there. The doc comment needs to say "any" instead of "every". The invalid-model path still runs its callbacks only when the valid check fails, so that part stays as it is. A test should build a checker with two models, send a message carrying only the first, and expect the connection to recognise the device. Wiring a checker through `ConfigurationConnection` in the conversation test covers that. Callers that relied on all models being required probably need a look.